The receivables aging report mishandles ledger entries that have no due date. When `valuta` is empty, the days-waiting column comes out blank and the entry is always placed in the oldest aging bucket, "Preko 90 dana". That misstates how overdue customers really are. Entries without a due date should age from their posting date, so the day count and the bucket reflect reality.

The query computes `[Dana čekanja]` as DATEDIFF(DAY, gk.valuta, @do) and repeats that expression in each WHEN of the `[Starost]` CASE. When gk.valuta is NULL, DATEDIFF returns NULL. Every comparison like `<=0` or `<=30` is then unknown, so no WHEN branch matches and the CASE drops to ELSE 'Preko 90 dana'. Missing due dates therefore produce a NULL day count and a misleading worst bucket. The simplest reasonable fallback is the entry's own date, gk.datnal, so the date I age from becomes ISNULL(gk.valuta, gk.datnal). I apply the same expression everywhere it is used so the day count and the bucket can't disagree.

I leave the displayed `[Rok valute]` as the raw gk.valuta. That keeps it visible that no due date was entered, rather than inventing one in the output. Wrapping the fallback in a CTE or CROSS APPLY would avoid the repetition, but it would restructure the query for a small fix, so I keep the inline form. If datnal is also NULL, the behavior stays as it is today (NULL days, bucketed as over 90). That case is probably rare, but it's worth a check against the data. A test should cover a row with NULL valuta and a recent datnal landing in 'Na vrijeme' or 'Do 30 dana' with a numeric day count, and a row with a real valuta whose result is unchanged.